The rectangular box section gives wrong results in three places. A helper that takes a bottom width, depth and rise returns bottomWidth / (depth * rise) instead of a product of width and rise. Discharge keeps growing as flow depth rises past the box's rise, even though the box cannot carry more than its full area. Asking for the wetted perimeter overwrites the stored flow area with the perimeter value. These should give correct, independent hydraulic values so that design calculations can be trusted.

The helper near the top of the section checks that depth is greater than zero and then returns bottomWidth / (depth * rise). For a box section the quantity that makes sense from these inputs is width times rise, which is probably the full cross-sectional area. Dividing by depth and rise gives an inverse quantity with the wrong units, so I am changing it to bottomWidth * rise. The depth guard stays as it is. It no longer feeds the formula, but I am not changing the method's contract here.

In the discharge routine, the wetted perimeter already depends on whether the box is full or partly full. The area, however, is always m_FlowDepth * m_Span, both in the hydraulic radius and in the final velocity-times-area step. Once the depth reaches or passes m_Rise, the area keeps growing while the perimeter is fixed, so the radius and the discharge are overstated. I will compute one area from Math.Min(m_FlowDepth, m_Rise) * m_Span and use it in both places. That way the radius and the discharge cannot disagree. When the depth exactly equals the rise, this matches the full-flow perimeter branch.

ComputeWettedPerimeterGivenDepth stores its result in m_FlowArea and returns that field. Any later read of the flow area then gets a perimeter. The fix is to use a local variable so the method has no side effect on m_FlowArea. Its two branches, full at or above rise and partial below it, stay the same.

Tests should check three things. The helper should return width times rise. Discharge at a depth above the rise should equal discharge at a depth equal to the rise. Calling the perimeter method should leave m_FlowArea unchanged.